When the player walks across a zone border while still inside the same dungeon, its remembered rooms are lost or re-keyed under the new zone. That splits one dungeon's memory by wherever the player stands. One dungeon should keep a single memory regardless of which zone the player is in.

Right now the cached vanilla site is keyed by `ZoneSystem.GetZone(me)`, the player's zone. On every cache hit (same `roomsOf`, same `roomsAt`) the key is overwritten with the player's current zone. A freshly built `Site` also takes the player's zone. So when someone walks through a dungeon that straddles a zone boundary, the same generator's site keeps changing key, and anything looked up by that key sees a different dungeon. I'll key the site by the zone of the generator itself, `roomsOf.transform.position`, and stop refreshing the key on a hit. The generator doesn't move, so its zone is a stable identity for the dungeon.

The other place that tracks `current` also needs to stop recomputing the zone while `inside` is already true. Otherwise the memory dictionary switches entries mid-dungeon. A test should walk a player across a zone edge inside one generator's rooms and check that the key and memory entry stay the same. It should also check that a rescan still rebuilds the site.